Clearing an attribute's typed value by setting it to null currently fails instead of clearing the stored text. Code that holds the object as its base type also reads the raw text rather than what the derived class shows. Clearing should work, and Value should read the same through any reference.

Today the Value setter always calls UpdateValue before storing the text. Each typed setter (StrValue, IntValue, FloatValue) writes its text form with value.ToString(). For StrValue a null string throws at ToString. For the nullable numbers, the text that comes out is probably empty. That text then reaches UpdateValue, which tries to convert it and can throw. So there is no clean way to clear a value. I'll treat null as "clear". The setter skips UpdateValue when it gets null, then stores null and still raises the "Value" notification. The typed setters pass value?.ToString(), so null flows through as null rather than as an empty string. A blank string that is not null is still converted as before.

Separately, Value is not virtual. The subclass hides it with `new`, so a base-typed reference bypasses the derived getter, which prefers the domain value's text. I'll make Value virtual here and override it there. The same null-safe change applies to the subclass's BoolValue setter. Tests should check that setting each typed property to null does not throw, leaves Value null, and still notifies. They should also check that reading Value through the base type gives the same result as reading it through the derived type.